The handler that lets an authorized operator change a movement's commission percentages stores the commission dialog in a local variable named `raldaTia`. The name says nothing about what the variable holds. The same meaningless name shows up across the codebase for unrelated things, such as the NF-e key's numeric code and contract-to-invoice link records. Anyone reading the handler has to work out what it refers to. I want that variable to have a plain, descriptive name. The behaviour, the audit messages and the saved values must stay exactly as they are today.

The handler first calls AutorizarAcaoV2OuSenha for "MOVIMENTO.ALTERAR_COMISSAO". If that passes, it builds a ucComissaoNF from the note's current seller commission, representative commission and commission discount, with nulls coalesced to 0, and shows it modally. When the dialog's confirmou is true, it compares three properties against the stored values: percentualVendedor, percentualRepresentante and percentualDesconto. For each one that differs it sets confirmouAlteracao and builds an "OP: ..." history message with the old value formatted "0.00" and the new value formatted "N2". It then writes the new value onto notaMov and calls Funcoes.atualizarStatusHistoricoNota with idNF and status 33. All of this is fine. The only problem is the local `raldaTia`, a name whose meaning is unclear and which tells the reader nothing about the dialog it holds.

The same token is being cleaned up elsewhere. In the key-building code it becomes cNF, in the contract link loops it becomes cnf or vinculo, and the NFSe emission screens get emissaoNFSe-style names. Each replacement names what the variable actually is in its own context. Here the object is a commission screen that is only shown and then read. I'll call it `tela`. It is short, it is Portuguese like the rest of the code, and it makes `tela.confirmou` and `tela.percentualVendedor` read naturally. A longer name such as `telaComissao` would also work. The three comparisons with notaMov's fields already say "commission" clearly enough, so the short form is enough and keeps the long status-string lines from growing.

This is purely a rename of a local. Every reference sits inside this block: the construction, ShowDialog, the confirmou check, and the three compare, format and assign sites. All of them must switch together, or the block won't compile. That is a useful guard, because a missed reference fails the build rather than failing silently. Nothing else is touched. The constructor arguments, including the trailing false, stay as they are. The comparisons against the coalesced stored values stay, and so do the format strings, the message wording, status code 33 and the order of the three checks. I should also make sure no other local or field in this scope is already called `tela`, since that would cause a conflict or shadowing.

One point I will leave alone is the formatting inconsistency. The old value uses "0.00" and the new value uses "N2", so with a culture-specific thousands separator the two halves of a message can look different. Changing that would alter the audit text that gets stored, which is outside the scope of a rename. This change stays behaviour-neutral.

A test for this is mostly a regression check. Drive the handler with a stubbed dialog result and check three things. If only the seller percentage changes, exactly one history entry with status 33 is written, its text matches the current format, and notaMov.percentualComissao is updated. If all three change, three entries are written in order. If confirmou is false, nothing is written. The existing behaviour should come out identical before and after the rename.